Two members have opaque names that hide what they mean. One is the drawing-layers setting for the layer that new objects go on. The other is the circuit's number, which feeds designations and default file names. Readers have to guess their purpose. Give them descriptive names so the code is easier to follow and maintain, without changing behaviour.

In this file the layer-scheme reader fills `_f2da0_` from the `_f4585_` attribute, with a default of 1. Elsewhere that value is the fixed layer that new components, connector lines, text and tables go on when `_f2da1_` is false. So it is really the layer for new objects. I'm renaming it to `new_object_layer`. `_f2d86_` on a circuit is joined with the description to make a default file name. It is also passed through the designation formatting as the circuit number, so it becomes `circuit_number`.

This is a pure rename. Nothing about logic, attribute names or defaults changes. The writer still skips the attribute when the value is 1, which matches the reader's default. Every reference has to move together, including the parameters named `_f2d86_` in the designation helpers, so I'll rely on the compiler to catch any I miss. If either member is reached by reflection or by a string somewhere, that still needs a look. A round-trip test should check that saving and then loading a layer scheme keeps the value. It should also check that the default file name is still built as circuit number, an underscore, and the description.